In the save handler of the PEP-3 evaluation form, the two record lists are named records1 and records2, so it is hard to tell which list is the freshly built batch and which holds loaded records that were emptied. Rename them so their roles are clear, without changing what gets saved.

In btnSave_Click, GetRecords builds the batch of new records and stores it in records1. A FindAll over pep3EvaluationRecords then collects loaded records whose PerformanceValue is null or "0" and whose RecordValue is null, skipping any whose PeCode already appears in records1. That result goes into records2, is appended to records1, and the combined list is passed to objPep3EvaluationRecordManager.InsertOrUpdateRecord. The logic is correct. The only problem is that the names say nothing about which list is which, and the comment above them has to do that job.

I will rename records1 to records and records2 to emptiedRecords, which matches the comment's wording about records left with no score and no behaviours. Other forms with the same save pattern get the same renames, so I'll apply this consistently. Because nothing changes in behaviour, the filter predicate, the PeCode exclusion and the call order stay exactly the same. A test should confirm that a cleared loaded item is still sent in the batch and that an item with a new record is sent only once.